Device registration and multipart uploads misbehave when the client runs under mono on Linux. When registration fails, the user gets no meaningful reason, even though the server's error reply contains a device_registration error message. Multipart upload bodies are also built with the wrong line endings off Windows. Both should work the same on every platform, and a failed registration should show the server's actual error message.

Also in scope:
- Registration failures on Windows should report the server's message in the same way.

In the registration catch block, the code checks whether `doc` is non-null before reading `device_registration/error_message`. When the request throws, though, `doc` is probably never filled, because the server's XML arrives as the body of the error response. I want to pull that body and its status out of the exception using `_httpHelper.GetWebExceptionResponse`. If the body contains a `<device_registration` element, I load it into a new `XmlDocument` so the existing error-message lookup has something to read. The existing `doc != null` check then covers the rest. Two things still need a look: whether the helper can return a null body for non-web exceptions, since calling `Contains` on null would throw, and whether a malformed body would make `LoadXml` throw inside the catch.

The multipart header builder uses `AppendLine`, which writes `Environment.NewLine`. That is CRLF on the .NET Framework on Windows but LF under mono on Linux, so the part headers stop being valid multipart there. I will write `"\r\n"` explicitly after the boundary, after each header and for the blank separator line, and update the comment to match. A test should check that the header bytes read exactly "--b\r\nKey: value\r\n\r\n" whatever `Environment.NewLine` is. A second test should check that an error response carrying device_registration XML produces its error message.